The FTP command classes have misleading names. The NLST listing command is called StoreCommand and the LIST listing command is called RetrieveCommand2, while the real STOR upload is StoreCommand2. Readers, and anyone debugging the builder or the file upload path, cannot tell what each command does from its name. The classes should be named after the FTP operation they actually perform, with the same behaviour as today.

Both listing factory methods in the builder switch on _ListType. For NLST and NLSTExtend they construct StoreCommand, passing _NLSTCommandOption, an addSuffix flag (true only for NLSTExtend in the first method), the path, _ListCache and _DebugLog. For LIST and the default case they construct RetrieveCommand2. StoreCommand's body builds an UploadBuffer that sends the NLST command, with "R" appended when addSuffix is set, so the name says "store" while the class downloads a listing. The type now named StoreCommand2 is the actual STOR upload. I am renaming by role: NameListCommand for the NLST wrapper (built on NameListDownload), ListCommand for the LIST wrapper (built on ListDownload), and StoreCommand for the upload, which ReadFrom0 must now construct. I am not adding a compatibility alias, because these types are internal.

The order of constructor arguments stays identical, so the builder only swaps type names. It keeps the suffix flag for NLSTExtend in the first method and false in the second. Because StoreCommand gets reused with a different signature, every leftover reference to the old listing StoreCommand has to change too, or it will bind wrongly and fail to compile. I still need to search for other users of StoreCommand and RetrieveCommand2. A test should check that each ListType produces the expected command text, including the "R" suffix only for NLSTExtend, and that uploads still send STOR.